The amount rounding gives wrong results or throws in several everyday cases. Zero decimal places fails outright. Amounts like 12.056 truncated to two places come out as 12.5. Round-up does not carry when 12.991 should become 13. Negative amounts are mishandled. When rounding fails, the database reader stays open.

Discount lookup is also wrong in three ways. Records with no dates are not recognised properly. A better-matching record can be skipped. A product-level discount is ignored in favour of the customer's.

Separately, two sessions can draw the same order control number.

All of these should behave correctly.

The rounding lookup opens a reader on the customer's rounding settings and calls ArredondaVal while that reader is open. If rounding throws, rsClientes.Close() never runs and the connection stays busy. I'll wrap the read and the rounding in try/finally so the reader is always closed. The product loader elsewhere is getting the same treatment.

ArredondaVal has several faults. It takes the decimals from the text of curVal - Math.Floor(curVal), and that subtraction can carry binary noise such as 0.340999999999999. I'll cut the decimals from strValCompleto after strNomeDoc instead, which is text the method already builds. At zero places, strParte2.Substring(0, 0) is empty, so Convert.ToDouble throws. A leading "0" makes it read as 0. Once that works, the zero-place round-up branch shows its own bug: Convert.ToDouble(strParte1 + 1) appends the character "1" to the string instead of adding one. I'll convert first and then add.

With places above zero, the kept digits go through a double and lose their leading zeros. That is how 12.056 truncates to 12.5. Padding curResParte2 back to intCasasDec digits fixes truncation, round-up and the default branch. The mode 3 carry test reads the tail held in cons2 through Right_String, which throws when the tail is shorter than intCasasDec. Even when it doesn't throw, it asks the wrong question. What matters is whether the raised kept digits wrapped, as 99 does to 100. So I'll test the right intCasasDec characters of the padded raised value, and cons2 goes away.

Negative amounts break the floor-based split. Rather than adapt every branch, I'll recurse on the magnitude and negate the result, so truncation moves toward zero and round-up away from zero. That check has to come after the early returns and before strNomeDoc is built.

In the discount code, the no-date test compares datainicial with itself; the second operand should be datafinal. The best-record scan requires t.um > pw_RegistoEncontrado even when t.zero is strictly lower, so a better match that appears earlier is skipped. The rule should be: a strictly smaller t.zero wins outright, and t.um only breaks ties. I'm reading the intent from the existing comparisons, so this is probably right but worth a second check.

The typed-discount block runs whenever desccli is empty. Its comment says that when only descpro is filled, the customer branch is taken. The stated rule is that typed discounts apply only when both flags are empty, and that descpro alone should use the product's discount1-3. I'll require both empty on the outer test and fix the comment. The product branch that follows still needs a look to confirm it handles that case. ProximoNumControloEncomenda reads numcontrolo with nolock, so concurrent transactions can read the same value. Taking updlock holds the row until the transaction ends, so a second session waits and reads the raised number. The doc comment should say so.

Tests should cover these rounding cases:
- 12.5 at zero places rounds to 13.
- 12.7 at zero places, mode 2, gives 12.
- 12.3 at zero places, mode 3, gives 13.
- 12.341 at two places, mode 3, gives 12.35.
- 12.991 at two places, mode 3, carries to 13.
- 12.056 at two places, mode 2, stays 12.05.
- -12.3456 at two places, mode 2, gives -12.34.

A discount test should set DescPro and a product descontovenda1, then expect the product's value rather than the customer's.